The POS data handler truncates input at the wrong point when the text holds multi-byte characters, because the position of the last ETX is a character index but the cut is made by byte length. Exceptions during processing are also logged but still reported as success. Both should be fixed so that callers receive correct data and a correct result.

The code finds iPos_Last_ETB, which is probably a character index of the last ETX in param_s_data. If that index is beyond g_iPRO_HEADER, it cuts the string with ClsString.SubStringB, which counts bytes. When the text holds multi-byte characters, a byte length of iPos_Last_ETB + 1 ends before the ETX. That drops trailing data and may split a character. The index and the cut have to use the same unit. Since the index is already in characters, a plain Substring(0, iPos_Last_ETB + 1) keeps everything up to and including the ETX, and the later step still turns the ETX into a space. Converting the index to a byte offset would also work, but it adds encoding assumptions for no benefit. How the index is computed still needs a look.

Separately, the catch block logs the exception and then falls through to return true. It should return false so callers do not treat a failure as success. Tests should cover a string with multi-byte characters before the last ETX and check that it is cut right at the ETX, and should check that the method returns false when an exception is thrown.